When a PvP quest result is serialized, the nested lists (formation, monster, equipBonus and monsterBonus) are built by calling each item serializer's Serialize and then casting its output to DRAROTEC.SysJsonData. This cast detour is fragile and may not yield a proper JSON node. Each nested item should be added straight to its parent array as JSON data, so that the output for nested entries is reliable.

At present, the serializer fills the "formation", "monster", "equipBonus" and "monsterBonus" arrays of __result by calling Serialize on SimJsonPvPFormationDataSerializer, SimJsonPvPQuestMonsterInfoSerializer and SimJsonPvPBonusDataSerializer, then casting each result to DRAROTEC.SysJsonData. Serialize probably returns something other than a JSON node, likely a string, so every nested item goes through a conversion that at best re-parses text and at worst produces a string value where an object belongs. I plan to have those serializers hand back the SysJsonData directly and add that to the array, with no cast.

The SerializeJsonData entry point on those three serializers still needs checking. If any of them lacks it, it has to be added in the generator or templates that produce these classes, and the same pattern may occur in sibling serializers. The "stat" field is cast the same way, and that is a separate case I leave alone. A test should serialize a record whose four lists each hold at least one element and assert that each array entry is an object with the expected fields, not a string. Empty lists should still produce empty arrays.